The running-number label class has a small private helper that exists only to wrap one scale tween. The two places that scale the label, at the start of a run and at completion, should read the tween directly instead of going through the helper. The behaviour must not change.

Right now, starting a run tweens the shown value from `shown` to the new target with `iTween.ValueTo`, then calls `ScaleLabel(RunningScale)`. `OnValueComplete` pushes the final value through `OnValueUpdate`, calls `ScaleLabel(DefaultScale)`, and then invokes `onFinished` if it is set. `ScaleLabel` does one thing: it runs `iTween.ScaleTo` on `TargetLabel.gameObject` to a uniform x/y scale, with z fixed at 1, over `ScaleTime`. The helper adds a layer of indirection and hides nothing, so I'm inlining that call at both sites and deleting the private method.

Arguments, order and timing stay identical. At each site the scale tween still runs in the same position relative to the value tween or the `onFinished` callback. Since `ScaleLabel` is private, nothing outside the class can call it. Still, I'll check that nothing in this class uses a string to look it up. A quick check that the label grows while the number runs and settles back to `DefaultScale` at the end is enough.